The application data contracts name the same concepts differently from one file type to another. The BIN program handler uses short, vague keys: Xml, Lxd, Bin and Lda for file types, and Date, Device and DLAddress for data entries. The GDC, LC9 and Lorlatix Loader handlers use their own mixed spellings for the same ideas. Readers cannot tell which entry belongs to which file type, and the same value turns up under different names.

We want one clear, descriptive naming scheme for file type indexes and data keys, used the same way by every handler, with no change in behaviour.

The BIN program data class checks its neighbours with ApplicationIndexes.Xml, Lxd, Bin and Lda. It fills its data dictionary under ApplicationDataIndex keys: NameWithoutPath, NameWithPath, Date, ProjectName, CompileTime, TargetId, CountUnits, DLAddress and Device. Other handlers spell the same ideas differently. The GDC handler uses BIN, GDC and PARA. The LC9 handler already uses FileName but stores the full path under FileLocation and the date under CreationTime. The Lorlatix Loader handler has a very long index name. Nothing in the contracts ties these names together, so a reader has to guess which key belongs to which file type. "Device" and "Date" say nothing about what they hold.

The contracts enums are getting one consistent set of names, and every consumer has to follow. In this file the file type checks become LdaXml, DeviceLxd, BinProgram and LdaArchive, and DeviceDescription keeps its name. The generic file keys become FileName, FilePath and FileCreationDate, which matches what the LC9 handler now uses. Everything specific to the BIN program gets a BinProgram prefix: BinProgramProjectName, BinProgramCompileInfo, BinProgramTarget, BinProgramUnits, BinProgramDownloadAddress and BinProgramTargetSystemName. The prefix makes the owner of each key clear when several handlers share one enum. It also tells "Device", the display text for the controller family, apart from the device description file index.

I could keep the old members as obsolete aliases next to the new ones. That would leave two names for each value, and handlers would keep drifting apart, which is the problem in the first place. A plain rename across every consumer is cleaner, and the compiler catches every missed reference. The other changed files get the same treatment: the GDC handler moves to BinProgram and GdcParameter, the LC9 handler to LC9Curve and FilePath.

Behaviour must stay exactly the same. The ordering constraint in the constructor still matters. The download address is added before the target system name because TargetInfo reads it back from data through GetDataText. After the rename both sides must use the same key, BinProgramDownloadAddress, or the switch on 0x60000 and the other addresses would get 0. The missing file checks must still map LdaXml to MissingParameterFile, DeviceLxd to MissingFileDescriptionLxd and BinProgram to MissingBinProgram. The device description branch must still put the project name first in the message, now read through BinProgramProjectName. The device description search also reads the project name, and it has to use the same key. GetFileInfoData must emit entries in the same order as before. One thing still needs a look: whether the enum values are persisted or serialized by name anywhere. If they are, renaming members changes what gets written out. If only the numeric values matter, the rename is harmless.

Beyond this file, every other consumer of ApplicationIndexes and ApplicationDataIndex has to be updated in the same step, including UI code that maps keys to display labels. Anything keyed on the old member names, such as resource lookups, probably needs checking as well.

Tests should pin down the following. A parsed BIN file exposes its project name, compile info, target, units, download address and target system name under the new keys. The file info collection keeps its order. A known download address still produces the expected target display text, such as "9300 Servo PLC". Each missing companion file type still yields its matching error code. The check that a device description and an LDA archive exist still sets its flags.